When the appointment view is opened from OP Registration (with From=OPRegistration in the query string), it still shows its own logo, top bar and user-info block. This duplicates the chrome of the page that hosts it and takes up space. In that context the header should be hidden and the doctor area should resize to the space that is left. Opening the page normally should be unaffected, and the clinic selector should stay enabled.

The appointment view already renders the clinic header, the clinic dropdown with H01 preselected, the department and specialty options, the hidden app-mode field and the signed-in user's name and role. It probably takes no notice of a From parameter, so when OP Registration opens it, the whole header is drawn again inside that page. The fix is to read From=OPRegistration on the server and emit a startup script. The script hides #imgApp, #TopDiv and #DivUserInfo with jQuery and then calls AdjustDocDivHeight() so the doctor section fills the freed height. I could toggle server-side Visible instead, but other client script probably sizes the layout around those elements. Hiding them on the client and recalculating height afterwards is less likely to break that sizing.

I also want to make sure the embedded mode doesn't spill into the normal view. The existing day-view test gets an assertion that cmbClinic carries no disabled attribute. A new test requests S=DAY&From=OPRegistration as admin and checks that both the hide call and AdjustDocDivHeight() appear in the page.